Several names in the row-to-parameter helper and the grid/data classes around it are misspelled: GetProducet, delisprocedur, SetColumsHide, GetExeclOrderDatad, cloumns, datebyte, extention, and more. They make the code hard to search and read. The query-building loop also contains a block that reads property attributes and then does nothing with them. The grid's row loading builds a copy of each row and then throws it away. I want these names spelled correctly and the dead code gone, with no change in behaviour. Callers that need the corrected method names are SetColumnsHide, GetExcelOrderData and GetProcedure.

In the query builder, each key of the row is skipped if the view model type has no property of that name. Otherwise the code fetches that property's custom attributes, takes the type name of the first one and checks whether Attrindex contains it. The if body is empty, so the only real work is the like-versus-equality choice that follows. I can delete the whole attribute block without changing what AndWhere receives. Whether Attrindex is still used anywhere else needs a look before I decide if it can go too. While I'm there, I'll write the Like comparison as Cp.Like instead of DataSql.Cp.Like. That probably resolves through an existing DataSql import in this file, but I need to confirm it still compiles.

The rest is renaming. On GetSave and GetLobject, delisprocedur becomes delisprocedure. The procedure builder GetProducet becomes GetProcedure, and the local proper in the row-mapping loop becomes property. None of this touches logic. GetSave still adds one list per incoming key. On the procedure path, the delete branch still parses each row's "autoid" as an int and throws if that fails. A parameter rename only breaks callers that use named arguments. The save caller I know of passes false positionally, but other call sites still need checking. GetProducet is public, so every caller must move to GetProcedure in the same step. A rename that only half lands just fails to build.

The same cleanup runs through the neighbouring classes. SetColumsHide becomes SetColumnsHide at every form that hides autoid and similar columns. GetExeclOrderDatad becomes GetExcelOrderData in both the data helper and the form that reads the spreadsheet with 8 columns. The locals datebyte, depending and extention and the parameter cloumns get fixed as well, and the unused DataHelp_DB alias comes out. In the grid's row loading, a dictionary copy of each row is built and never stored, because LoadRows already keeps the caller's own dictionaries. I'll drop the copy and keep that reference-storing behaviour exactly as it is. Choosing to store the copy would be a behaviour change, and that isn't the goal here.

Since nothing should behave differently, the main check is that the whole solution builds with no stale references to the old names. Beyond that, a test should confirm that the like versus equality query output for a given row and view model is unchanged. It should also confirm that GetSave with delisprocedure true still produces the procedure delete for rows with a numeric autoid. Finally, it should confirm that rows handed to the grid are stored as the same instances the caller passed in.